The download-task code in the sharing form is hard to maintain. Helpers carry single-letter or misleading names: `A` is used both for showing a status message and for running a task operation, `M` refreshes the task list, and `L` returns the selected task key. Each helper should have a name that says what it does, so the enqueue and delete paths read clearly and can be changed safely, with no change in behaviour.

Right now the queue path, after files are enqueued, calls `A(message, progress)` to show a status and `M()` to refresh the list. The delete path calls `A(message, null)` for its busy and pending-task warnings and `L()` to get the selected key. It then awaits an overload `A(work, clearOnly)` that runs `TaskRepository.RemoveTasks`. Because one name covers both the status display and the delete runner, you can only tell them apart by their argument types. I am renaming these call sites to `ShowStatus`, `RefreshTasks`, `GetSelectedTaskKey` and `RunTaskOperation`. Three of these match the names the neighbouring files now use: `ShowStatus(result, progress)` and `RefreshTasks()` in the task-operation runner, and `GetSelectedTaskKey()` in the click handlers. Renaming is better than wrapping the old helpers, which would leave the ambiguous overloads in place.

The guard conditions must stay exactly as they are. That covers the busy-flag check, the early return when `id` is null and `clearOnly` is false, the `PendingIds` check, the confirmation dialog and its text, and the `clearOnly` argument passed through. The definitions of these helpers and any other callers still need a look so that everything compiles. A regression test should confirm that deleting a pending task still shows the pause-first warning. It should also confirm that clearing completed records still calls `RemoveTasks` with `clearOnly` set to true, and that enqueueing still shows "已加入下载队列。" and then refreshes the list.